The client compares VA member role permissions against several differently named enums (VAPermission, VaRolePermission, VAMemberRolePermission, VAMemberPermissions, VARolePermission), with inconsistent level names. The wanted outcome is one consistently named permission enum used everywhere, so that role checks read the same across screens and stay easy to maintain.

Here, the member-selection code loads the VA's members, keeps those whose VARole.Permission is at or below VAPermission.Manage, sorts them by airline code, and marks each as ticked when the server's permission list for this employee already holds its id. Elsewhere, the same kind of check goes through VaRolePermission.Dispatcher, VAMemberRolePermission.IsPilot, VAMemberPermissions.Owner and Api.VARolePermission.RegularCommander. Several names for one concept make it hard to know which enum is authoritative and which levels match. So I am moving every comparison onto a single VAMemberPermission with levels Founder, Manager, Dispatcher and Pilot, rather than leaving aliases around.

Here that means using VAMemberPermission.Manager in the filter and in its comment. The filter's filtering, sorting and tick logic stay as they are. What I still need to check is that each renamed level sits at the same numeric position as the one it replaces, because every check is an ordered <= or >. A test should confirm that a role at the boundary level is still listed and the next higher value is not.